In the ladder-top snapping logic of PlayerOnLadder, the local variable holding the horizontal foot offset is named vaguely as `distModified`. It should have a name that says what it represents, so the foot-to-top positioning is easier to read and maintain. Behaviour must not change.

When the player is snapped relative to the ladder top, the code picks a horizontal offset of 0.565 or -0.565 depending on `GameManager.Player.IsFacingRight`. That offset is added to `ladderTopPosition.x` only for `TranslateTo.FootToTop`. Otherwise the x comes from `handToPlayerDistance.x`. The y uses `handToPlayerDistance.y` only for `HandToTop` and keeps `playerPosition.y` otherwise. The value is currently called `distModified`, which says nothing about what is modified or why. Next to `handToPlayerDistance`, a reader has to go back to the comment above to work it out.

I'm renaming it to `footOffsetX`. The name matches the FootToTop case it serves and the axis it applies to. I'm leaving the magic 0.565 inline rather than pulling it into a field, so this stays a pure rename. The variable is local, so nothing outside this method is affected. No test is needed beyond checking that foot-to-top placement for both facing directions still lands at the same x.